The water-test cell treats the wrong test type as the special case. The pH test's abbreviation is forced to upper case, so its mixed case is lost, and it still gets a title. pH should keep its abbreviation's own case and show no title, while every other test stays upper-cased with its normal title.

Right now the constructor sets TestAbbreviation from waterTestType.ToAbbreviation(). It keeps that case only when the type is WaterTestType.None and calls ToUpper for every other type. GetTitleFromWaterTestType also returns string.Empty only for None. So pH falls into the general branch: its abbreviation gets upper-cased and a title is built for it. None is not a real test, so that special case probably never fires on screen. The comment shows the intent: one type keeps its case. That type should be pH, which uses the enum names now spelled WaterTestType.pH and Alkalinity. I will switch both checks to WaterTestType.pH. I will not change ToAbbreviation itself, because other callers such as WaterTestSummaryChemicalModel also use it, and this casing rule is only about how the cell displays.

Once this is done, None goes through the upper-casing and title path. I still need to check that ToAbbreviation and the title lookup handle None without throwing. I will also drop the Ralmevik.Core.Transformations using, since it looks unused here. A test should check that a pH cell's TestAbbreviation equals ToAbbreviation() unchanged and its TestTypeText is empty. It should also check that a type like Alkalinity gets an upper-cased abbreviation and a non-empty title.